The slider's percentage label is wrong whenever Min is not zero. For a slider from 10 to 20 set to 15, the label should read 50%, but it shows a much larger figure. The label should report how far the value sits between Min and Max.

Slider.GetStringValue computes the percentage as 100 * (Min + val) / (Max - Min). It adds Min where it should subtract it. When Min is 0 the two forms agree, so the bug only appears with a nonzero Min. With Min = 10, Max = 20 and a value of 15, the label comes out as 250% when it should be 50%. The fix is to use the offset from Min, val - Min, so Min maps to 0% and Max maps to 100%. Rounding and the culture-aware "{0}%" format stay as they are.

GetStringValue is protected virtual, so a test cannot call it directly. I will add a small private sealed subclass in the drawing tests, built with SystemFonts.DefaultFont, that exposes the method. The test should use a nonzero Min, because a zero Min passes under both formulas. The case of 10 to 20 at 15 giving "50%" pins the fix. Max equal to Min still divides by zero, and I am not touching that here.